Several places across the game code cast values to the type they already have: screen width and height going into the projection and view setup, the display offsets, fixed-point results, sound volumes and tile index maths. The casts add noise and suggest a conversion is happening when none is. I'd like them gone so the code reads plainly, with rendering, sound and collision behaviour left exactly as it is.

In the graphics setup, `w` and `h` are `int`s read from the frame buffer, yet each is wrapped in `(float)` before going to `Matrix4.Ortho` and the `Vector3` constructors. Those take floats, and C# widens `int` to `float` implicitly, so the explicit cast does nothing. Screen-sized values convert exactly, so the matrices come out the same. `disp_offset_x` and `disp_offset_y` are assigned `(int)DISPLY_X_OFFSET` and `(int)DISPLY_Y_OFFSET`. The comment gives their values as 160 and 32, so these are probably `int` constants already and the cast is a no-op. If either turns out to be a float, dropping the cast will not compile, and the build will catch that.

The same clean-up belongs in the rotation helper, the sound volume code and the item collision code. There, `(int)` wraps integer sums, quotients or shifts and `(float)` wraps an expression that is already float. The main risk is an operand that is actually floating point, where removing `(int)` before `/32` would turn integer division into float division. The `int cnt1 = …` assignment would fail to compile in that case, so the build protects us. The check is that everything compiles cleanly and the sprite layout, volumes and item landing behave as before.